The generated JSON serializers in Umbrella.Modules.Serialization no longer build. The collection-reading code compares the result of `OpenCollection` against `JsonReaderExtension.CollectionType` member names that are inconsistent from file to file: `SingleValue`, `CollectionStart`, `Array`, `MultiValue` and `MultipleValues`. These should match the enum's current members, `Single` and `Collection`. Every serializer must compile again and keep accepting either one bare value or an array for array-typed properties such as `StaffNames` and `Categories`.

The readers for `StaffNames` and `Categories` call `reader.OpenCollection(reader.ReadNonWhiteSpaceChar(), out overChar)` and switch on the result. The single-value branch wraps one element into a list and assigns `list1.ToArray()`. The other branch reads a full array. The case labels use `CollectionType.SingleValue` and `CollectionType.CollectionStart`. Other serializers name the array outcome `Array`, `MultiValue` or `MultipleValues`. The enum now exposes `Single` and `Collection`, so every one of those names fails to resolve.

The fix is to rename the labels to the members that exist, `Single` for the lone value and `Collection` for the array, and to leave the branch bodies alone. I could add aliases to the enum to keep the old names compiling. That would just keep five different names for two meanings, so I'd rather settle on one vocabulary. The serializers use both fully qualified `Uno.Serialization.Json.JsonReaderExtension` and short `JsonReaderExtension` forms, and that doesn't matter here. In some places the array branch is an `else if`, or a second plain `if` after a `return`. In those places a value that is neither a single value nor an array, such as JSON null, probably still falls through and leaves the property untouched, as the existing comments there describe. I keep that behaviour. I still need to check what happens in this file's switch when neither case matches.

Every serializer that touches `CollectionType` needs the same rename, including files I haven't opened yet. A search for the old member names should turn up nothing afterwards. Tests should deserialize each property in three forms: one bare value, which should give a one-element array; a real array; and null.